When the controller pushes unsent analytics models to Google Analytics, one model that throws while being sent aborts the whole run, and every model after it stays unsent. Each model should be tried on its own, and a failure should be logged and left for a later attempt.

At present the loop asks `_dataAccess.GetAllUnsentModels` for the sender's affinity mask and calls `sender.SendAsync(...).GetAwaiter().GetResult()` on each model. When that returns true, it calls `MarkStorageModelAsSent`. A false result is already handled, because the model simply stays unsent. An exception is not handled. It escapes the loop, so the models after it are never tried, and one bad payload or a transient failure blocks the whole backlog.

I'll wrap the send and the mark of each model in a try/catch inside the loop, rather than one block around the whole loop, so that a failure costs only that model. In the catch I log through `_logger.LogError` with `StorageModelId`, `DataModelType` and the exception message, and I leave the model unmarked so it is retried later. If `MarkStorageModelAsSent` itself throws after a successful send, that model probably gets sent again on the next run, which is worth noting. A test should make one model's send throw and check that the others are still sent and marked while the failing one stays unsent.